The SQL Server debugger has several robustness problems. If anything fails while a debug session is being set up, the caller waiting for startup can hang forever. The error is also not reported, the UI never gets a "finished" notification, and the debug connection is never released. Clearing a breakpoint that the server has already applied leaves it active on the server. Debugging a trigger loses one of the parser's extra markers. Parameter values in the generated EXEC text follow the user's locale, which breaks non-English settings. All of these should just work.

The runner thread does its start logic inside a lock on startInitializationObject. It resets the object id resolve cache, resolves ids, sets up the spid and isolates COM events, and only then calls Monitor.Pulse to release StartExecution. Any exception before that pulse skips it. StartExecution is left waiting on the lock with nothing to wake it. I'll wrap the setup in try/finally inside the lock so the pulse always happens. On success it still comes after the ids and spid are set. On failure it simply unblocks the waiter instead of deadlocking it.

That same exception currently escapes the runner's outer try, which has only a finally that sets runnerFinishedWait. Nothing reports the error, nothing queues ExecutionFinished, and CleanDebugConnection never runs. I'll add a catch that traces the exception and reports it through NotificationManager.Exception unless the run was cancelled. If Finished was not already posted, it posts Finished through Global.BeginInvoke, and then queues CleanDebugConnection. To avoid a second Finished when the failure happens after the normal path already sent one, I need a finishedCalled flag. It is set right after the existing Finished BeginInvoke. It must be declared and initialised to false before the outer try if it isn't already. One thing still needs a look: an exception after CleanDebugConnection was queued on the normal path would queue it again. CleanDebugConnection probably tolerates that, but I should check.

In ClearBreakpoint, the server is only told to clear a breakpoint when it is still in the breakpoints list. The comment says that means "still pending", so breakpoints that were already applied and are no longer in the list are probably never cleared on the server. They keep firing. When Started and not Running, I'll call client.SetBreakpoint(breakpoint, false) unconditionally and then remove the breakpoint from the list. Removing an entry that isn't present is harmless.

The trigger source path builds an extras array one element longer than parser.Extra and copies the old entries in from index 0. It then writes "SOURCETRIGGER" at Length-2. That overwrites the last original entry and leaves the new last slot null. The index should be Length-1. Separately, when building the EXEC text, parameter values go through ToString(), which uses the current culture. Decimals and dates can then come out with a comma or other local formatting that SQL Server misreads. Convert.ToString with the invariant culture fixes that.

Tests should cover these cases. A forced failure during start setup should return from StartExecution instead of hanging, report one exception, and give exactly one Finished notification plus a connection cleanup. Clearing an applied breakpoint should send the clear to the server. A trigger parser with existing extras should keep all of them and end with "SOURCETRIGGER". A decimal parameter under a comma-decimal culture should render with a period.